The test host's step handler repeats the same "find the level object of this kind and send it a trigger-enter from this collider" expression three times, once each for the finish, ramp and rock steps. The tests likewise repeat the check that a step reloaded "1GamePlay" as a fresh game in several places. Both should read as one named idea, with no change in what the steps do.

Today the "finish", "ramp" and "rock" cases in Host's step switch each spell out Object.FindObjectOfType of a component type, take its gameObject and SendMessage "OnTriggerEnter2D" with a collider. The bike is sent for finish and ramp, and the rock for rock. Only the component type and the collider vary. I want a small generic helper, constrained to Component, that takes the collider as a Collider2D. That way each case names only the trigger type and who rides into it. A generic fits better than passing a Type, because FindObjectOfType<T> is already what the code uses and it keeps the call sites typed. Behaviour stays the same: a missing object still throws as before, and SendMessage gets the same argument.

In JobTests I pull the repeated "remember Host.Game, step, expect scene=1GamePlay, assert a different game" sequence into a helper too. In the replay test, the reload step previously had no scene assertion, so the helper now also checks scene=1GamePlay there, which slightly tightens that test. The existing tests for finish, fail and video still exercise these paths, so no new test is needed.